Opening an .xlsx that has no sheet-level default row format (no <sheetFormatPr> element, as some tools write it) does not give its rows a usable height in the FarPoint-style view. Rows in such a workbook should keep a normal, sensible height, the one we expect for a default row, so these files look and work like those from Excel.

The existing test OpenExcelTakesAnXlsxWhoseFillNamesNoPattern already covers one quirk of third-party writers: a <patternFill/> with no pattern type, which counts as no fill. I am adding a second quirk to the same workbook by clearing sheetFormatPr on the XSSFSheet's CT worksheet before writing. The import path probably reads the default row height from that element without a fallback. When the element is missing, the height comes out as zero or undefined, or it trips on a null. The fix belongs in the import code, which I still need to look at. Where the sheet gives no default, it should fall back to a fixed default row height rather than trust whatever NPOI reports.

The test should pin the height of a row that has no explicit height of its own. Row 1 holds only the 12.5 value, so I assert that S.Rows(1).Height equals 20.0F. That value is what the view should show for a default row. The assertions on values and merge span stay as they are, and they confirm that the missing element does not break the rest of the import. I fold this into the existing test instead of a new one because it uses the same kind of malformed-but-common file.